In the sitemap code, the local variable that holds a new entry's change frequency is called `priority`. It is first set to "daily" and then immediately overwritten. The entry also has a real priority element, so the name is misleading and the redundant assignment adds noise. The variable should be named for what it holds, with no change in behaviour.

When a URL is not yet in the sitemap document, the code builds a new url element. It sets a string named `priority` to "daily" and then reassigns it right away: "monthly" for Page and Post types, "daily" for everything else. That value goes into the `freqName` element, while `url.Priority` goes into the `priorityName` element. A reader can easily think the local feeds the priority element, so I'm renaming it `changeFrequency` and collapsing the declaration and the conditional into one initialization. The dead default disappears. The ternary already covers every type, so the output is unchanged.

This fits the other naming cleanups across the components. I'm not restructuring the code into a helper or a lookup table, since that would be out of proportion for a rename. A test should confirm that Page and Post entries still get "monthly" in changefreq, that other types get "daily", that priority still comes from `url.Priority`, and that new entries are still added first in the urlset.